Nothing checks that the level bundle list the resource manager reads from the BundleData resource is parsed correctly. A wrong index offset or name lookup would only show up when a level fails to load. A test should fix how bundles are found by path and numbered.

RsResourceManager.pBundleData gets its level bundle list by loading the BundleData resource through WiiBundleData.Load. DataTests already loads resources with ResourceBytes, so the new test should read the bytes the same way and exercise what the manager relies on. It should pin four things. FindEntryFromPath("RS_DATA/GameMenu") resolves to index 101. A second level, Town_Ext2, is also found. An unknown path such as RS_DATA/NoLevel gives null rather than throwing. LastIndex equals EntryList.Length plus 100. Together these probably fix indices as starting just past 100 and running contiguously. I should check both the lookup and the numbering, because an off-by-one in either would break level loading without an obvious error.

While I'm here I'm also removing dead state. RsPath keeps a resolved-path dictionary that nothing fills, since ParseURL passes URLs through unchanged. Its Uninitialize becomes empty, and its doc comment should say why. UtContainer stores field types it never uses. Dropping that parameter means updating the one constructor call in UtData.